CompareFiles fails when either file sits on a read-only mount or is one the user can only read. It should compare any two files the user can read and report whether they match. It has no reason to need write access to them.

Today CompareFiles opens each path with new FileStream(path, FileMode.Open) and no access argument. That constructor asks for read and write access, so opening a file on a read-only filesystem, or a file without write permission, throws before ComputeHash ever runs. The program only reads both streams to hash them, so asking for write access is the whole problem. The smallest fix is to pass FileAccess.Read on both opens. That keeps the rest as it is: the single HashAlgorithm instance reused across both files and the explicit Close calls. I could switch to File.OpenRead, but adding the access argument keeps the change narrow and makes the intent plain.

The test should run the program on files that cannot be opened for writing. Bind-mounting the test directory read-only inside an unshare'd mount namespace affects only that process. Two identical files there must still print "Dateien stimmen überein.", next to the existing match and mismatch checks.